The sign-in calendar panel should show the player's own head sprite, the same one the map's MineHead shows (for example "lz_pt3"). The social tests don't check this today, so the calendar head could fall back to a default sprite and nobody would notice.

The social test opens the map with friends and asserts that DragMap/MineHead/mLZ shows "lz_pt3" as the player's head. After that it moves on to friend data and rankings. Nothing checks that other panels showing the player's head pick up the same sprite. The sign-in calendar, _PanelSign, has a Head/mLZ child, and it likely uses the same head-setting path. That path still needs a look to confirm.

I'm adding the check right after the map-head assertion. At that point the expected sprite is already known, and there are no friend replies yet to muddy things. I send a GS2C_SIGNIN_REQ reply that describes four days signed out of 31, with today as the fifth. Then I assert that Head/mLZ on _PanelSign shows "lz_pt3". Comparing against the literal sprite name the map head uses ties both heads to the same player data. It avoids re-deriving the name inside the test. No production code should need to change unless this assertion fails.